The student comparison logic in StudentHelper uses variable names that misstate what they hold, which makes the sorting code harder to read and review. In the gender check, the flags that record whether a pupil has any gender set other than Undefined are named as if they meant "is female," even though a male pupil sets them too. In the first-name and last-name tie-breaking, the count of spaces appended to the shorter name is named as a maximum string length. Please rename these so the code says what it does. Sorting behaviour must not change.

The comparer in StudentHelper first checks the gender sorting strategy. When it is not Ignore, it computes, for each side, whether gender differs from Gender.Undefined, and sorts pupils with a gender ahead of those without. Those flags are called xIsFemale and yIsFemale. That is wrong: a Male pupil also makes them true, and the female-versus-male ordering is decided afterwards in the block that uses the Gender enum values and the MaleFirst option. Anyone reading "xIsFemale && !yIsFemale returns -1" would think females simply come first, which is not what happens. I'm renaming them to xHasGender and yHasGender, which matches the comment just above the block.

Further down, the name comparison pads the shorter of two first names, or two last names, with spaces before comparing, in the branches where one name contains the other. The loop bound is the difference in lengths, stored in a variable called maxStringLength. It is not a maximum of anything. It is how many spaces get appended. The existing comment already notes that the difference is at least 0 because the longer name contains the shorter. I'll call it paddingLength in all four branches, two for firstName and two for lastName, so the pattern stays consistent.

This is a pure rename of locals, scoped inside their blocks, so nothing outside the method is affected. No other file needs to change. I'm deliberately not touching the comparison logic, the padding approach, or the int/var inconsistency in loop counters, so the rename stays easy to verify. Existing tests of sort order should pass unchanged. If coverage is thin, a test worth having would pin that a Male pupil sorts before an Undefined one whenever the strategy is not Ignore, and that a name which is a prefix of another orders the same as before.